The database tests and the SIGTERM test all start servers from the shared built server directory and read the same AMOService.log. When they run in parallel, the servers overwrite each other's lines in that log, so the waits for messages like "AMOService started" fail at random. Each test should read a log that only its own servers write.

Right now DatabaseTests sets Log from Programs.ServerDir. DbCreateMakesTablesAndStartsTheService and StartRestartStop pass Programs.ServerDir as ServerDirectory in the config, count the log lines first with LogLines, and then wait for new entries. The SIGTERM test starts VallaVo.dll in the same directory and reads the same log file. When servers share one log file they overwrite each other's lines, so counting lines and skipping past them does not work. I could give each server its own log path through config, but I would still need to check whether the service supports that. A cleaner option is to give each test class its own server directory. I'll add Programs.ServerCopy(name). It hard-links the built files with cp -al into a fresh directory and deletes any stale copy first. Then it removes the copied logs folder, because those files are hard links and would still be the shared log.

In DatabaseTests, a static ServerDir comes from ServerCopy("database"), and both Log and the two configs use it. The two tests in that class still share one directory, so they can still interleave with each other. That is probably fine if xunit runs the tests of one class one after another. The SIGTERM test gets ServerCopy("sigterm"). Other tests that point at Programs.ServerDir still need a look.